The payroll book PDF report prints wrong figures and duplicated subtotals. Each employee's health column subtracts the additional Isapre amount when it should add it. The centre group footer's health total leaves the additional Isapre out. Its discounts total adds tax a second time, so it disagrees with the detail rows. When a business unit changes, the centre footer also prints twice: once for the centre change and again inside the unit break. Totals should match the detail rows, and each centre and unit footer should appear exactly once.

In the detail row, the health cell prints CotizacionSalud minus AdicionalIsapre. The additional Isapre contribution is part of what the worker pays for health, so the cell should show the sum. The group footer totals that column with only SUM(CotizacionSalud). Once the detail shows the sum, the footer has to use SUM(CotizacionSalud) + SUM(AdicionalIsapre) over the same filter. Otherwise the subtotal will not equal the rows above it.

The discounts footer computes SUM(TotalDescuento) + SUM(Impuesto), but the detail cell prints wDR.TotalDescuento on its own. The extra tax term makes the footer larger than the sum of the visible rows. Impuesto is already shown in its own column, combined with ImpuestoUnico, and that column's footer is correct. I am dropping the extra term so the footer is SUM(TotalDescuento) alone. I'm assuming TotalDescuento already includes tax, or at least that the column should simply total what is printed. The Compute calls keep their (long) casts and the Idcentro/idUnidad filter built from the field name and group id.

The duplication comes from the break logic in the main loop. After each row, the code reads the next row's Idcentro and idUnidad into wCenDataValue and wUNIDataValue. It then prints a centre footer whenever lIdCenGroup differs from wCenDataValue. Separately, when the unit changes, it prints a centre footer followed by a unit footer. A unit change almost always comes with a centre change, so the same centre footer is printed twice. The fix is to print the standalone centre footer only when the centre changes and the unit stays the same. The unit-break branch already closes the centre, so it handles the other case. The same rule is being applied in the sibling vacation-provision and pending-vacation reports, which keeps the reports consistent.

I'm also guarding both conditions with a non-empty check on the next-row value. On the last row there is no next row to read. I believe the "next" values stay empty there rather than holding a real id, but I still need to check how they are initialised and reset before each iteration. If they are empty, a plain inequality would fire a break on the last row. The cont == Rows.Count clause would then fire one more time and repeat the footers. Requiring wCenDataValue != "" and wUNIDataValue != "" leaves the end-of-data case to the count clause alone. I am leaving that clause as it is. I want to confirm when cont reaches Rows.Count relative to the lookahead, because an off-by-one there would mean either missing or doubled final footers.

An alternative is to keep a flag recording that the centre footer was already printed and skip it inside the unit branch. That adds state to a loop that already tracks several group variables. Tightening the conditions keeps the decision in one place and matches the approach taken in the other reports, so I prefer it.

To test this, build a dataset with two units, where one unit has two centres and the other has one. The output should have exactly one footer per centre and one per unit, with no repeats at the unit boundary or at the end. Each footer's health total should equal the sum of CotizacionSalud plus AdicionalIsapre for its rows. Each discounts footer should equal the sum of the printed TotalDescuento cells. A row with a non-zero AdicionalIsapre is needed so the sign change is actually checked.